When claiming the extra loot from watching an ad fails, the error message's OK button only closes the dialog, and the reward is lost. Pressing OK on that message should try to claim the ad reward again, so players still get the loot they watched the ad for.

In the error-display path of GameControl, the else branch covers errors that are not fatal, meaning code zero or a code in MenuControl._current.twoBtnErrorCode. That branch calls SetErrorCallback(null) before showing pnlError with the raw text. So even when the failure comes from the ad reward claim, and buttonDelegate is HandleShowResult, the callback is wiped. The OK button then only dismisses the panel. I want to keep HandleShowResult as the callback in that case, so I'll skip the null reset when buttonDelegate equals HandleShowResult. All other plain errors still clear the callback as before. I'll also update the comment above the branch.

I'm guarding the existing reset instead of reworking SetErrorCallback, so every other caller keeps its behaviour. I still need to check that HandleShowResult sets the callback before this error shows. I should also confirm that a retry which succeeds doesn't reopen the panel with a stale delegate. The test should make the extra claim fail once, tap btnWatchAd, let it succeed, then tap btnOk and assert koko rises by 5 and gold ends at gundu + 200.